The generated "preferred" related-object getters on our business objects do not agree on how they resolve a foreign key. Depending on the class, a getter may only look at an existing copy and never reach the database, or it may use an active-only, cache-preferring or optimistic rule. The same relation, such as LOINC or SNOMED description, can then return a stale copy, a different instance, or null depending on which entity you start from. Every such getter should resolve the same way: context first, then the database.

Each of these getters reads the foreign key from Row inside Context.EntityObjectLock's read lock. It returns null for DBNull and otherwise calls Context.GetObjectFromTable with some ObjectContext.LoadRules value. In this file the ListAnswer, ListLOINC, ListQuestion and MasterSnomedDescription getters pass CheckCopyFirst | DoNotCheckDbFirst. The comment above the first one says this can be stale and is not the tracked instance. Other classes use PreferCache, ActiveOnly, ContextThenDatabase or Optimistic for the same targets. The cause is not one bad rule but drift: each generator or hand edit picked its own flags.

I want one named rule, Preferred, that every such getter passes. A comment elsewhere describes it as loading from the context first, then the database, when the object is not already in memory. Fixing just this file's flag combination would leave the drift in place, and the next divergence would be just as easy. A single rule lets the behaviour be tuned in one place. The read lock and the DBNull check stay as they are, so null keys still yield null. I still need to confirm that Preferred exists on LoadRules with the context-then-database meaning and add it if not. The old comment in this file describes skipping the database, so it needs rewording. I also need to find any other callers or generator templates that still emit the older rules.

A test should check three cases. With a target already in the context, the getter returns that instance. With a target only in the database, it loads it rather than returning null. A DBNull key returns null. Where the old rule was ActiveOnly, it probably filtered inactive rows, so whether inactive targets now come back needs a deliberate check too.